When the setting pad is launched on a smart monitor (or Freestyle) that has no setting items, it should still show its single "Settings" entry and then close on its own after the usual exit time. That fallback entry does not appear today, so the user gets a setting pad with nothing to select. Opening and closing the setting pad repeatedly, and a TV access mode change arriving before the pad's layout exists, should also cause no duplicate list updates or crashes.

In the list-building code, the fallback `EntityData` for Freestyle and smart monitors is added only when `entityDataListCatch.Count == 0`. But `entityDataListCatch` holds groups, and each group has a `Count` of its own. On a monitor with no setting items the outer list probably still contains empty groups, so the outer count is not zero and the fallback never gets added. The check should ask whether every group is empty, using `All(group => group.Count == 0)`. That keeps the truly empty case covered, since `All` on an empty sequence is true.

While tracing that launch path I found two lifecycle gaps. After `CreateSettingList()`, `UpdateSettingListHandlerEvent` is subscribed with `+=`, but the teardown that removes `SwitchEvent`, `RotationEvent` and `TvAccessChangeCbEvent` never removes it. Each relaunch therefore stacks another `OnUpdateSettingList`. I'll unsubscribe it in the teardown next to the others, and also do a `-=` right before the `+=` so that showing the pad twice without teardown stays idempotent. I prefer that over a tracking flag. Separately, `OnTvAccessChangeEvent` sets `downLayout.Opacity` without a null check. Since that handler can be subscribed before the layout is built, it should return early when `downLayout` is null.

The test should pin down the monitor case end to end. It enables the smart monitor feature with no setting items and sends a SETTING appcontrol. It should then assert that the "COM_TV_SID_SETTINGS" subtitle is rendered and that the virtualremote state is later written as SETTING hide, which shows the pad closes after its exit time.